When a canvasser starts a new record from a location's page, the first page of the survey comes up with empty fields. The subject's location, name, address, apartment, date, city, state and zip should already be filled in on that first page. Otherwise canvassers have to re-type details the app already knows, and records can be entered inconsistently.

Right now the handler builds a PetitionAnswers from the subject and hands it straight to a new QuestionsViewModel. Only after that does it call insertAnswer on viewModel.SurveyAnswers for the $LOCATION, $FIRST_NAME, $LAST_NAME, $ADDRESS, $APARTMENT, Question.DATE, $CITY, $STATE and $ZIP keys. The comment I'm about to write rests on this: QuestionsViewModel probably builds its first page from the answers it holds when it is constructed. If so, anything inserted afterwards lands in the answer set but never reaches the entries on screen. I should confirm this against QuestionsViewModel's constructor. The walklist test expects FirstName_Entry and Address_Entry to be filled on the first page for a subject lookup, which fits this reading.

The simplest fix is to do the inserts on petition_answers before constructing the view model. I could instead make QuestionsViewModel rebuild or refresh its page after answers change. That would touch shared survey code and add a second render for no reason, so filling in the answers first is the smaller change. The set of fields and their keys stay exactly the same. Empty or null subject fields go through insertAnswer as before, so whatever it does with blanks is unchanged. A test should open a location, tap a subject or NEW RECORD there, and check that the first QuestionsPage shows the subject's name, address and location in its entries.